In CanCreateDevice, the cast result of the device key is held in a variable called tkey, which says little about what it holds and makes the check hard to read. It should get a descriptive name. How the method behaves must not change.

CanCreateDevice casts the incoming IDeviceKey to DravaRia.AtgDeviceKey with an as-cast and keeps the result in a local called tkey. It then checks that the result is not null, that Modultype is moduleTypes.Wendymonitorcard and that Subtype is 0, and only then goes on to inspect abstractInfo as an Info. The name tkey is terse and unclear. Renaming it to deviceKey says what the variable is and sits well beside the info local below it.

This is a pure rename of a local, so nothing outside the method can depend on it. I only need to replace every use of tkey inside this method, which probably means just the three in the condition. The logic stays exactly the same: the null guard, the module type comparison and the subtype-zero check are all unchanged. No new test is needed. The existing tests for CanCreateDevice should still pass, including those that pass a non-AtgDeviceKey key and those with a nonzero subtype.